AES128_CBC_encrypt_buffer and AES128_CBC_decrypt_buffer handle lengths that are not a multiple of 16 incorrectly. The last partial block seems to be read past the end of the caller's input, and it is not chained to the previous block the way CBC requires. Inputs shorter than 16 bytes also seem to read beyond the buffer. A partial trailing block should be zero-padded, encrypted with proper chaining, and decrypt back to the original data. Buffers should never be read beyond the given length.

Both functions start by calling BlockCopy(output, input), which probably copies a full 16 bytes no matter what the length is. For short inputs that reads past the end of input. The main loop runs while i < length in steps of 16. When length has a remainder, that loop treats the trailing partial block as a whole block, which probably reads past the end again. The remainders branch then runs and processes those same bytes a second time, again using BlockCopy. That branch also never XORs with the chaining value. Encryption calls Cipher() on the padded block without XorWithIv, and decryption calls InvCipher() without XorWithIv after it. So the last block is not real CBC.

I will limit the loop to whole blocks with i < length - remainders. That cannot underflow, because remainders is never more than length. For the initial and the tail copies I will use memcpy with the real byte count, zeroing the rest with memset as the code already does. In the tail I add XorWithIv before Cipher() when encrypting and after InvCipher() when decrypting. That matches what the full-block path probably does with vy. I still need to check that the pointers and vy are left where the tail expects them when the loop ends. A length of 0 now runs no loop, copies nothing, and skips the tail.

Tests should cover several lengths: 0, 5, 16, 17, 31 and 32. Each should round-trip through encrypt then decrypt, checking the leading length bytes. The ciphertext for a partial length should match encrypting the same data zero-padded to the next 16. A guard region after the input should prove nothing beyond the given length is read. Callers also need output space for a full padded block, and that is worth checking.